The symbol-editing shared module and the Library Explorer still refer to the utility library as HyDrawCAD2026_Utility, and reach the units class through a nested HyDrawSettings path. The utility assembly the solution now builds against is HyDrawCAD2024_Utility, and HyDrawUnits sits directly in that namespace. As a result these files no longer compile against it. Every reference should point at the current library, so that drawing settings, unit collections and ID helpers resolve again. Symbol editing, unit conversion and the OEM unit collection depend on this and should behave as before.

Right now the module imports HyDrawCAD2026_Utility and also names it in full at every call site. That covers CUtility.ReadData in the scaling code, in the model-space entity counting, in the ITEM# attribute insertion, in the grid-spacing setup, and in ChangeSolenoidNamingAfterEdit. It also covers the CUtility instance created next to GetLibraryDetail. In GetCurrentDrawingUnitsCollectionForOEMServer the units object is declared and constructed as HyDrawCAD2026_Utility.HyDrawSettings.HyDrawUnits. None of these resolve against the utility assembly the project now references. That assembly is HyDrawCAD2024_Utility, and in it HyDrawUnits is a type directly in the namespace, not nested under HyDrawSettings.

The cause is only a name mismatch, in two forms. One is the assembly/namespace prefix. The other is the container path for HyDrawUnits. The members I call should keep their names and signatures: ReadData(doc) returns the settings object with DrawingUnit, the CUtility parameterless constructor, and HyDrawUnits(doc, False) with its Categories and UnitCategories. So I retarget the names and leave the logic untouched. The Imperial flag, the NeedToScale decision and the ITEM# guard on itemObjId.IsNull all stay as they are.

One option is to drop the fully qualified names and rely on the Imports line, since CUtility is already imported. I don't want that here. The qualification is there on purpose in a module that pulls in many namespaces. Settings and HyDrawUnits are generic enough to collide, and HyDrawSystem.Utilities.EnumUnitType already sits next to the utility's own Settings.EnumUnitType. So I keep the explicit qualification and only swap the prefix. For the units type I write HyDrawCAD2024_Utility.HyDrawUnits with no HyDrawSettings segment. Nested types under it keep their own path, for example HyDrawUnits.Units.

The same rename has to happen in every LibraryExplorer partial file. Those files import the utility, construct HyDrawUnits in GetConvertedValue and GetConvertedValueFromCurrentUnitToFPTUnit and in the port-grid setup, compare DrawingUnit against Settings.EnumUnitType.English, and call ChangeDimValueAccordingToDPI. If I leave any one of them on the old name, the project still fails to build. I'll search the whole solution for the old prefix and for HyDrawSettings.HyDrawUnits, not just this module. The project references and any config or resource that names the assembly probably also need a look.

The edge case I can't settle by renaming alone is the enum members. This module compares against Settings.EnumUnitType.Imperial, and the explorer compares against .English. I am not touching those member names, so I need to check that the 2024 library's EnumUnitType really defines them. If it doesn't, the build error will point at them and they need their own fix. The same goes for UnitCategories, UnitByInternalName and PrimaryUnitImperial, which I'm assuming keep their names.

Tests should pin down the utility behaviour these callers rely on, run against drawings created in the AutoCAD test host. Settings saved into a drawing should be read back from that drawing after reopening it, while a new drawing falls back to the application-level settings file. An unreadable settings file should give the default Settings values. Item and hose ID counters should continue from the last saved value, so "A9" is followed by "A10". Units and layer colours are also worth covering, because the explorer and this module depend on them.